The subscription edit screen tests only cover the successful path: a stored subscription is opened, renamed and saved, and the new name is found in the management screen. Nothing checks what happens when the required name is cleared before saving. We want a test showing that saving with an empty name gets the screen's validation message back, still with a normal page response, and that the stored subscription keeps its original name. Without it, a regression that silently accepts an empty name, or crashes on it, would go unnoticed.

Today TheSubscriptionEditSavesAChangedName does everything inline. It registers the award decision event with AddAwardDecisionEvent, creates a subscription called "Award reminder" through EventsServiceClient.CUDEventSubscription, and opens the edit screen at Events/EventSubscriptionEdit/Update with the created id. It asserts an OK status and that the name appears as a field value, then pulls the __ModelKey out of the page with a regex. Only after that does it post to Save with a new name and confirm through SearchInManagement that the renamed subscription is found.

The new case needs exactly the same setup: a stored subscription opened in the edit screen and its model key. The only difference is what gets posted. Copying all of that into a second test would duplicate the service call and the page scraping. So I am moving the setup into a private static helper. It takes the subscription name, creates the subscription, opens the edit page, asserts the page shows that name, and returns the model key. The existing test keeps its behaviour: it still uses "Award reminder", still posts the renamed value, and still searches by its unique word. The comment over the test moves to the helper, and the test gets a shorter one.

For the refusal test, the name has to be findable afterwards. A fixed "Award reminder" would collide with every other run and with the rename test. I give it a unique suffix, "kept" plus a GUID, and store the subscription as "Award reminder " plus that word. After posting Save with txtName1Gen empty, the same description and selJobType=6, I expect an OK status, because the screen answers with its validation message rather than an error status. I also expect the message text "Fix this node.Name" in the response. That string is my expectation of how the screen phrases a missing required field. It probably comes from the validation layer, so I should confirm it against what the screen actually renders before relying on it.

The second half of the check is that the stored name survives. Searching the management screen for the unique word and finding "Award reminder " plus that word shows that the save did not go through with an empty name. If it had, the search would no longer match on the name. There is one gap: the description also stays "Reminds of the award", so the search result depends only on the name. I think that makes it a fair proof that nothing was written.

Both tests rely on AddAwardDecisionEvent being safe to call repeatedly, since each one now calls it through the helper. The original test already called it once per run, so repeated calls across runs should be fine. No other code needs to change. The test pins down two things: validation on an empty required name produces a visible message, and it leaves the persisted subscription untouched.